The league battle info screen still loads the attacking and defending players' profile images through the old NetworkManager texture call. Other controllers are moving to a different shared loader. This screen should use the same loader so avatar loading behaves consistently everywhere.

Right now setAttackUserInfo passes attackUserImgTexture and the account's IMG_URL to NetworkManager.GetTexture with the flag true. setDefenceUserInfo does the same with defenceUserImgTexture and the LeagueTarget's IMG_URL. The names, league sprites and league base info lookup around those calls are fine. Only the image fetch goes through an entry point that the rest of the project is leaving behind. LeagueTargetController and LeftBurstController are being switched to FQ.B at the same time, so this file would otherwise be left on the old path.

I'll swap both calls to FQ.B and keep the arguments exactly as they are: the same target texture, the same URL, and true. That way only the loader changes and the call sites don't. The name FQ.B is unclear, so I still need to confirm that its parameter order and the meaning of the boolean match GetTexture, and how it handles an empty or missing IMG_URL. The other remaining GetTexture callers probably need the same treatment. A test should check that both avatar textures still get populated from the right URLs.